Two problems in the serial AT modem driver. When a write fails because the port is inaccessible, the write reports success, so callers never learn the data wasn't sent. And string reads that continue across calls seem to lose bytes collected by earlier calls. Both should behave correctly.

In the write path, the UnauthorizedAccessException handler reopens the port, raises OnRS232RxTxErrorDetected with the flag set to true, and returns RS232Error.Ok. So the caller thinks the write worked even though nothing was sent. I'll set ret to RS232Error.WriteError, like the failure value the method probably already returns, and pass false as the event flag. What that flag means still needs a check against RS232RxTxErrorEventArgs. The reopen attempt stays, so a later write can still succeed.

The string overload of uart_read creates a new 512-byte array on every call. But atrx_index is static and documented as resuming on the next read call. So on a resumed read, the index points past bytes that only existed in the previous call's discarded array. I'll add a static atrx_buf that lives as long as atrx_index, pass it to the byte overload, and build the string from it. Because both are static, all RS232 instances share one buffer, which is probably fine for a single modem but worth keeping in mind. A test should split one response across two reads and check the full string comes back, and check that a write hitting UnauthorizedAccessException returns WriteError.